In the service-billing delete method, the fetched billing is stored in a local named `x`. The same name is also the parameter of the lambda that finds it, so the method is hard to read and easy to misread. Please give the local a clear name. Deleting a billing must behave exactly as it does now.

DeleteAsync loads the billing into a local called `x`. It uses a FirstOrDefaultAsync query whose lambda parameter is also `x`. The method then checks the local against null and AccVoucherId, and sets IsDeleted, DeletedOn and DeletedBy on it. The two `x` names live in different scopes, so the code compiles. Still, a reader has to work out which `x` is the entity and which is the query row. I'll rename the local to `billing` and keep `x` inside the predicate, since that matches the usual lambda style in the file. I won't rename the lambda parameter instead, because the local is the one that lives across the whole method.

This is a rename only. The failure messages, the voucher guard, the soft-delete fields, the "SYSTEM" marker and the SaveChangesAsync call all stay the same. A couple of other services are getting similar naming clean-ups (planExists, codeHeader), so this fits that pass. A test should confirm three things: a missing billing still fails with "Billing not found.", a billing with a voucher is still refused, and an unlinked billing ends up soft-deleted.